The form has two filter problems. First, the term dropdown shows a blank entry for any term whose periodo is not S1, IV, S2, AN or VE, for example the 2016-2017 S3 term in our data. That entry is meaningless and should not be offered. Second, after I pick a group pseudo-career such as "TODAS LAS CARRERAS DE POSGRADO" and then a real career, the degree levels from the earlier pick remain. As a result the report for the real career comes back empty or partial. A real career should always cover all its levels, as it does when the form first opens.

When the term combo box is filled, each row's periodo goes through a ternary chain that builds the display text. S1, IV and AN use the first year of the clave, and S2 and VE use the second. Any other periodo falls through to "". That empty string is still added to comboBoxCicloEscolar, so the user sees a blank choice. The fix is to skip the add when valor is "" and to update the comment to say such periodos are not listed. I leave the later logic that skips consecutive repeated years alone. It works on the row data, not on the combo item, so it probably still feeds the full-year combo as before, but I should confirm that.

For careers, the pseudo-keys TOD., LIC., POS. and TEC. each set gradoL, gradoE, gradoM and gradoD. A real career sets none of them. It therefore inherits whatever the last pseudo-key left. After POS., gradoL is " ", so Ingeniería en Computación (a licenciatura) loses its L groups. Rather than add an else branch that would repeat the start-up values, I reset all four to L, E, M and D before the pseudo-key checks. The pseudo-key branches still override them, and real careers get the same levels as at start. The comment now states that rule and no longer describes the old carry-over.

Tests should cover both fixes. The term combo should list exactly the four described terms, with no blank entry for the 2016-2017 S3 row. Choosing "TODAS LAS CARRERAS DE POSGRADO" and then "INGENIERIA EN COMPUTACION" should yield groups 101A and 101B, not the posgrado-only 501A.